The telecom-event handler that tracks both legs of a call has a local variable for the second leg whose name is French and unclear. It sits next to `genericConnection1`, yet nothing in its name says it is the second connection. Readers of the internal-call, external-out and clear-down paths have to work out what it means each time, which makes this dense state-juggling code harder to review. The second-leg variable should get a name that plainly pairs with the first. Call handling, events, logs and stored connections must behave exactly as they do now.

The handler declares two local connections at the top, `genericConnection1` and `connectionRetenvoyee`. The second one is always resolved from the key built as `EConnectionNumber.c2` plus `CCOKey`. In some places it comes from `getConnection` and in others from `updateConnection` with `telCom.com2()`. It is used for the internal-in state juggling, the call-action reset, the external-out clear-down, the speaker and web-client updates, and the final bookkeeping. That bookkeeping removes it from `p_genericConnections`, clears `p_genericActiveConnection`, drops it from `m_Delivered`, or re-keys it under the first connection's id when leg one has gone to Null. In every one of those places it is simply the c2 leg, the partner of `genericConnection1`.

The trouble is the name. "connectionRetenvoyee" suggests a particular kind of connection, something returned or sent back, and the meaning is unclear. The code never treats it as anything other than connection number two. Blocks like the internal-in save-and-restore put both legs side by side: `GCcurrentState` and `GC2currentState`, `CalledState` and `CalledState2`. Those locals already use the 1/2 scheme, and the mismatched variable name makes the symmetry harder to see. The neighbouring code has the same kind of drift: locals and parameters with `m_` field prefixes like `m_pdu`, `m_telcom` and `m_notification`, and `ushLongueur` holding what is really the TPKT version word. The same naming pass is going through those files.

I'm choosing `genericConnection2` because it matches `genericConnection1` exactly and follows the `c1`/`c2` connection numbering the keys already use. I considered a role-based name such as "called" or "remote" connection, but leg two is not always the called party. The branch on `genericConnection1.m_lastState == CallState_Initiated` picks which leg gets `updateConnectionCallAction`, so a role name would be wrong on some paths. A plain ordinal name stays correct on all of them.

This has to be a pure rename, so I'm touching every use and nothing else. That covers the declaration; the `getConnection` and `updateConnection` assignments in the internal-in, com-call, HasCom2 and destroy paths; the null-guarded lines in the external-out branch; the `CGenericConnection.save` calls; `setCurrentState`, `updateConversationSpeakers`, `updateGenericUser`, `setCalledSpeaker` and `WebClientSendConnectionEvent`; the `setSpeakerCallLogForStats(ref ...)` call; and the closing Null, Ringing and re-keying logic. Passing a renamed local by `ref` is unaffected. Every null check stays exactly where it is, and no condition or ordering moves.

One thing still needs a look before I settle on the name. I have to confirm that `genericConnection2` does not already exist as a field or local anywhere in this class. If it did, the new local would shadow it, or the compiler would reject the name in an enclosing scope. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. Even so, I'll search for any leftover `connectionRetenvoyee` text, including in comments, once I'm done.

Because nothing functional changes, the existing telecom event sequences are what should pin this down. An internal-in call should still emit the intermediate Null event for both legs and then restore their prior states and reasons. External-out clear-down should still null both legs' states and call actions, and still save both when the name service is enabled. On destroy, leg two should still be re-keyed under leg one's connection id when leg one is Null and leg two is not. A Ringing outbound leg two with a single user and no forwarding should still set `m_lastCalledNumber`. Identical event output before and after is the bar.